The multiplayer Chocobo tests reach into the main menu's private static fields by reflection before every start or restart of the game. The field list is copied in two places, breaks quietly if any field is renamed, and also forces the startup information notice off, so the tests never run the path a real player takes. I want both the first start and the come-back to run the normal menu flow, dismissing the information notice the way a player would when it appears, and to detect arrival on the quest map the same way in both cases.

Right now `StartToQuestMap` and `ComeBackToQuestMap` both start with the same block. It resets a set of `MainMenuScript` statics by reflection: some flags to false, `asyncChangeAnimationFinishChecker` to true, and some object references to null. `StartToQuestMap` also sets `MenuCommon.DispInitInformation` to false. After entering a name, `StartToQuestMap` waits up to 900 frames for either the information OK button or the "はじまりの森" quest row. If the notice is up, it taps the web view close button and then the OK button, and finally waits for the quest row. `ComeBackToQuestMap` never handles the notice and waits for `MapItem2` under the quest item list together with `Settled()`.

The reflection block is the real problem. It hard-codes private field names as strings, so any rename turns into a null-reference failure inside the test helper rather than a clear error, and it is duplicated word for word. It also works around menu state instead of exercising it. I intend to drop it entirely. I still need to confirm that `Game.Start` (with and without `keepData`) leaves the menu in a state the tests can drive without these resets. If the menu statics really do carry over between runs in a harmful way, that belongs in the harness, not in each test helper. Turning off `DispInitInformation` goes too. That means the information notice can now appear, probably only on the first start within a process, and both paths have to handle it without assuming either way.

So I am moving the notice handling into its own helper, `CloseInformation`, with a comment saying the first start of a process shows the information first. It keeps the existing logic: wait up to 900 frames for either the notice's OK button or the quest row, and if the notice is shown, close the web view and tap OK. `StartToQuestMap` calls it after the name is confirmed, then waits for the quest row and returns the single player. `ComeBackToQuestMap` calls it after tapping the title's start button.

In `ComeBackToQuestMap` I am replacing the `MapItem2` visibility check with the same `Game.QuestRow("はじまりの森")` condition, still combined with `Settled()` and the "the quest map" label. Both helpers then agree on what "on the quest map" means, and neither depends on a specific list item's object path. The edge case is the notice showing on a restart but not on the first start, or the reverse. The "either condition" wait covers both, and the tap on the close button is deliberately not asserted, since the web view may already be gone.

For verification, the existing tests should pass unchanged when run as a whole and when run one at a time. That covers both the case where the notice shows and the case where it does not. The come-back flow should reach the quest row with the server's changed data visible afterwards, as the downstream assertions already check. If a test fails because menu state leaks between runs, I will fix that in the harness rather than bring the reflection back.